The shake script for Unity uses the cryptic field names `t` and `atime`, so it is hard to tell what they do. One gates a one-time shake and the other records when the object started. Rename them to something self-explanatory so the code reads clearly. Behaviour must stay exactly the same.

Right now `Update` checks the bool `t`, starts the `shake` coroutine once, and clears `t`. `Start` stores `Time.time` in `atime`. The coroutine scales a random offset by `DurTime - (Time.time - atime)`, so the shake fades as the time since `Start` approaches `DurTime`. Neither name says any of this. Even the existing comment has to explain that `t` is never set back. I'll rename `t` to `needShake` and `atime` to `startTime`, and update the comment so it refers to the new name.

This is a pure rename, so I'm leaving the rest alone. That covers the amplitude formula, the 0.1 s wait, and the public `PowerX`, `PowerY` and `DurTime` fields. Both fields are private, so no other script or serialized scene data should depend on their names. There's nothing to migrate.

A test only needs to confirm the shake still starts exactly once. The offset should still shrink over time the way it did before.